The wrapper methods in the MekormaMicrCprDictionary assembly give their locals meaningless names like param0, temp, temp0, p1 and a2. That makes the return-value and pass-by-reference handling hard to read and review. Locals should be named after what they hold. Behavior must not change.

In this function wrapper, the local param0 is the result slot. It is seeded as a Field<bool> set to false and placed in arguments[0] ahead of ProductId and Funcname. After WrappedScript.Invoke, it is refreshed from arguments[0] unless it is anchored, and then it is returned. The name param0 reads as if it were the first input parameter, but it is the return value. That is misleading, because the inputs sit one index later. Renaming it returnValue states its role. The same pattern exists in the sibling int, bool and short wrappers, and I rename those the same way so they stay consistent. In the Invoke overloads, temp and p1 become typedHandler or an l-prefixed copy of the parameter name.

This is purely a rename. The array size, the argument order, the anchored check and the cast stay exactly as they are. The risk is a missed occurrence or a name clash. For example, lLAmount sits next to the parameter LAmount, so I need to confirm the new names don't shadow anything. A test should check that the bool, int and short wrappers still return their default when the script leaves the result unset, return the script's value otherwise, and still keep the value of an anchored field.